Saving a delivery note in the edit view has three problems. If saving the positions fails, the user sees an error dialog, but the save flow carries on as if it had worked. Editing an existing note loses its activity state and mail state, because those values never reach the stored entity. Loading a position whose article id no longer resolves to an article crashes with a null reference. The save should stop cleanly when the positions fail, keep both states, and treat a missing article gracefully.

Today SaveDeliveryNotePositions always returns 1. Its catch block logs the exception, shows the "Fehler beim Speichern der Lieferscheinpositionen" alert, clears IsBusy, and then falls through to the same return 1. The two call sites in the save command, one in the new-note branch and one in the edit branch, await it and ignore the result. So after a failure, execution goes on to whatever follows the save. The header row is already stored at that point, but the user's press is treated as finished. PrepareDeliveryNote copies many fields from DeliveryNoteToEdit onto the entity. Its own comment admits that ActivityState and MailState are not copied, so the states set earlier in the save flow are lost. In the position-model preparation, a non-null ArticleId is converted and looked up with GetArticleById. A miss gives null, and reading article.SingleUsedMode then throws.

For the position save, the method already declares Task<int> and the callers already follow a pattern: on earlier failures they reset IsBusy and SaveDeliveryNoteButtonIsEnabled and return early. So I make the catch return 0 and have both call sites check for 0 and use that same early-exit block. That keeps things consistent with the surrounding code. Throwing to the caller would not fit, because the dialog is already shown inside the method and would then appear twice. Rolling back the stored header would mean more data-service work than this fix calls for. The header stays saved, as the comment notes. Re-enabling the button lets the user try again, though I should probably check whether a retry duplicates the header.

For the states, I assign ActivityState and MailState from DeliveryNoteToEdit next to the other copied fields and fix the summary comment to match. For the article lookup, I guard with a null check and leave ArticleSingleUsedMode at its default when no article is found. Skipping the position or showing a dialog would be more disruptive while loading, and a missing article is plausible after a deletion. The comments on SaveDeliveryNotePositions and its returns tag need updating to describe the 0 result.

Tests should cover four things. A position save that throws returns 0, leaves IsBusy false and the save button enabled, and ends the command before the later steps run. A successful save still returns 1 and carries on. A saved note carries the ActivityState and MailState values of DeliveryNoteToEdit. Preparing a position whose article lookup returns null does not throw and leaves the single-used mode unset.